The chart view's projection code repeats the same three raw numbers dozens of times: the degree-to-radian factor, the globe radius in metres and the globe diameter. They appear in the zoom cap, the debug globe drawing, mouse panning, the bounds update and every visibility and projection routine. If one copy is mistyped or changed, the projections quietly disagree with the coast data they draw. I want every one of these literals to use the single definition shared with the coast class. Rendering, panning, zoom limits and visibility tests must stay exactly as they are.

Right now this view writes 0.017453292519943295 (π/180) inline wherever it converts degrees to radians. That covers the image rotation, the cached myX0Rad/myY0Rad, the cos(Y0) widening in UpdateMaxMin, the mouse-move rotation with Ang0, and the start of IsVisiblePoint, IsVisibleArea and GlobalToBase. It writes 6366707.019493707 as the globe radius in every projection formula, including the rim push at level 1. It writes 12733414.038987415, which is 2R, in UpdateZoom's cap and in the debug ellipse drawn when myScaleDebug is 1. Most of these values are repeated within a single method.

The real risk is consistency. IsVisiblePoint carries a comment saying it must follow the same rules as GlobalToBase. That includes using the same radius. If someone edits one occurrence, or a digit slips, the visibility culling and the drawn positions drift apart. Nothing would flag it except odd clipping near the edges. The coast class already defines these values for its own work. Pointing this view at VelnonorCoast.DEG_TO_RAD, EARTH_R and EARTH_D gives one source of truth.

I considered adding private constants to this class instead. That would still leave two definitions of the radius, one here and one on the coast side, and mismatch between the two is exactly the failure I want to rule out. Computing the diameter inline as 2 * EARTH_R in UpdateZoom and the debug ellipse would also work. Using EARTH_D keeps those lines readable and still matches exactly, because doubling a double is exact. I am not changing any formulas, branch conditions or the 180° longitude cap. This is a pure substitution.

The behaviour has to stay bit-for-bit the same, so before relying on the shared constants I need to check their definitions. DEG_TO_RAD must come out as exactly 0.017453292519943295. Math.PI / 180 does, but a hand-typed shorter literal would not. EARTH_R must equal 6366707.019493707, which is the radius at which one degree is 111120 m, matching the comment in GlobalToBase. EARTH_D must be exactly twice that. They should be const, or at least static readonly, because these sit on hot paths called for every coast point during painting. The negated -EARTH_R passed to BaseToPicX is fine as a unary minus on a constant. Access also matters. The members have to be visible from this class, which is probably true if the coast class uses them publicly, but I still need to look.

Nothing else in this file needs to change beyond the substitutions. I will scan for any remaining copies of the three numbers, including slightly shortened forms such as 6366707.0195 or 0.0174533, so that none is missed. Any other views or helpers elsewhere that embed the same numbers would be a natural follow-up, but they are outside this edit.

A test should pin down that results are unchanged. For a spread of points, including the centre, the antimeridian, near-pole latitudes and far-side points at level 1, GlobalToBase should return identical dBX/dBY in the orthographic, myScaleDebug > 4 and myCoastDebug modes. Far-side points at level 1 should land exactly on radius EARTH_R. IsVisiblePoint and IsVisibleArea should give the same answers as before. UpdateZoom should still clamp BaseWidth and BaseHeight to 12733414.038987415.